Several MainWindow members have names that mislead readers about what they do. The display refresh timer, the instance registration object, the pending-settings flag and its save method, and the MIDI routing helpers all need to be renamed to describe their actual roles. Behaviour should stay unchanged.

In the close path of this file, MainWindow stops `_ekran` and disposes `_kayit`. Those names are vague. `_ekran` is really the 100 ms Render-priority DispatcherTimer that calls EkranYenile, and `_kayit` is the OrnekKaydi instance registration. "kayit" is easy to confuse with the settings save that sits right next to it (`AyarlariKaydet`), and also with `_kayitliSayfa`. I am renaming them to `_ekranZamani` and `_ornekKaydi`. While I am at it, `_kayitliSayfa`/`KayitliSayfaKaydet` become `_ayarlarYazildi`/`BekleyenAyarlariKaydet`, and the MIDI helpers `MidiSec`, `MasterKonum` and `YayinAnahtarSec` get names that match their doc comments.

This is a pure rename with no change in behaviour. The field declarations, the constructor that creates the timer, the startup code that creates OrnekKaydi and starts the timer, and this shutdown sequence all have to be updated in step, across the partial-class files. In the shutdown, only the identifiers change: the order is unchanged, the try/catch around the settings save stays, and the null-conditional dispose stays. The build is the main check. A quick manual run should confirm that refresh starts, settings still save on the 3-second timer, and shutdown releases everything.